The routine that builds the PIM packet from its head, hold and generation parts uses an offset variable named `totat`, which reads like a typo. As part of a wider cleanup of misspelled and unclear names, it should get a readable name that follows the codebase's conventions. Behaviour must not change.

Right now the method allocates `Pim`, sized to head.Length + hold.Length + gen.Length. It copies head, hold and gen into it in that order with System.Array.Copy, using `totat` as the running write offset, and then returns the buffer. The logic is correct. Only the name is the problem: `totat` looks like a slip for "total", and it makes a reader stop to check whether the offset arithmetic is off. I'm renaming it to `iTotal`, matching the Hungarian-style prefixes used nearby (a_e, o, sz).

This is a pure local rename with no other edits. I'm not folding the copies into a loop or a helper, because that would widen a cleanup change. The final increment after the gen copy is dead, but I'm leaving it alone for the same reason. Nothing outside the method references the variable. A test would only need to confirm that the returned array equals head, hold and gen concatenated, which should hold before and after.